When the grid's cell context-menu handler decides that no menu should appear, it builds a brand-new empty context menu on every request. Right-clicking repeatedly therefore keeps piling up menu objects that are never reused or disposed. The "no menu" case should reuse one instance instead.

Right now the handler for CellContextMenuStripNeeded (in Form1) assigns e.ContextMenuStrip = new ContextMenuStrip() in two places. One is the else branch inside the earlier conditional block. The other is the final fallback under the comment saying no menu is shown. Each right-click that lands in one of these paths creates a fresh ContextMenuStrip. It is never disposed and nothing keeps a reference to it for reuse. An empty strip only exists to suppress the menu, so a new one each time just wastes handles and memory.

I'll add a single field, ctm0, initialised once next to the other form fields and commented as the no-menu strip. Both branches will point at it. I'm not setting e.ContextMenuStrip to null, because that probably lets the grid fall back to its own ContextMenuStrip, and the current code seems to avoid that on purpose. The other menus such as ctm1_JLE stay as they are. A test should confirm that right-clicking a cell that has no menu still shows nothing, and that repeated right-clicks hand back the same strip instance.